The execution-plan collection is a plain list, but the code that uses it treats it as if plans could be looked up by their GUID, asks whether a GUID is present, and walks its values. It also calls plan and connection methods under names that no longer match, so the class does not build. Plans should be findable by GUID, given as text or as a Guid and regardless of letter case. It should also be possible to gather the result data of the plans that have any, without rewriting every caller.

The class is a list of DataExecutionPlan: it shadows Clear and has a ClearResults that loops over the plans calling Plan.ClearResults. A later loop goes over Me.Values and calls Plan.Connections.CloseAll. A list has no Values, and the plan's methods are now probably named ClearResult and CloseConnections. Callers probably expect dictionary-style members as well, such as ContainsKey and an indexer by key. Turning the class into a real Dictionary would ripple into serialization and would drop the list order the plans run in. So I keep the list and add the key-style members on top.

ContainsKey and a default Item property take either a String or a System.Guid, and they match on Plan.GUID with OrdinalIgnoreCase. The Guid overloads go through Key.ToString(), so a GUID stored in a different text form, for example with braces, still would not match. Case is handled, but format is not. Item needs Overloads so that the inherited integer indexer still works. Unlike a dictionary, Item returns Nothing for an unknown key instead of throwing, and Find returns the first match if a GUID appears twice. Values simply returns Me, so it is a live view and not a copy. GetResultData collects each plan's ResultData and skips plans where it is Nothing. I also fix the two calls to use ClearResult and CloseConnections.

Tests should check that ContainsKey and Item match the same GUID whatever its letter case, and that the Guid overloads match what the String overloads do. Item should give Nothing for a missing key, and the integer indexer should still work. GetResultData should leave out plans with no result. ClearResults and the connection-closing loop should reach every plan.